The method that reads the Salesforce export settings from the XML document stores several values in local variables whose names don't match what they hold. The variable called `password` actually carries the provider, `development` carries the password, and so on down the list. That makes the dispatch to the various export methods very hard to check by eye and invites mistakes the next time someone edits it. I want each local to be named for the setting it really holds, with behaviour left exactly as it is today.

The method builds a base path and reads a series of settings, each by selecting a node under that path and taking `FirstChild.Value`. The results go into locals named `connectionString`, `syncType`, `password`, `userName`, `development`, `loginURL` and `destinationTable`. It then works out `sqlWhere` and branches on `syncType`. Each branch hands these locals, in a fixed order, to `ExportFilteredTableCsv`, `ExportRecordsWithExtraFilter`, `ExportFilteredRecords` or `ExportRecords`.

The positions are right but the labels are wrong. The value in the second argument slot is the provider, yet it lives in a variable called `password`. The real password sits in `development`. The security token sits in `loginURL`, and the login URL sits in `destinationTable`. The lookup keys are opaque, so the variable names are the only thing telling a reader what each node is. Right now they say the wrong thing. Going by where each value ends up in the calls, the names should probably be `provider`, `password`, `securityToken` and `loginUrl`. I still want to confirm these against the parameter names of the export methods before settling on them.

I am renaming only, and I am deliberately not reordering anything. I could instead change the lookup keys or the argument order so the old names become true. That would change which node feeds which parameter, and it would be a behavioural change that is easy to get wrong. With a pure rename, each lookup key still feeds the same argument slot in every call, so the values that reach the export methods stay identical. I also keep the order of the reads, the `sqlWhere` handling and the `syncType` comparisons untouched. That way any existing failure, such as a missing node making `SelectSingleNode` return null, happens exactly as before. `connectionString`, `syncType` and `userName` already look correct, so they keep their names.

The call sites are the risky part. There are six of them, counting the two branches that both call `ExportFilteredTableCsv`. Every one has to use the new names in the same positions, and I need to take care that no argument shifts while I retype them. `ExportRecordsWithExtraFilter` takes an extra trailing argument in both of its branches: a lookup string in one and `string.Empty` in the other. Those stay as they are, and `ExportRecords` keeps its shorter argument list without `sqlWhere`. Since the locals are private to this method, nothing outside it should need to change, though a quick search for any copies of the same misnaming elsewhere is worthwhile.

A useful test builds a settings document with a distinct value in each node. It should check that every export path receives the provider, user name, password, security token and login URL in the slots it expects. Such a test would catch a swapped argument here or in a later edit. Because the node paths come from `StringLookup`, the test will probably need to build the document through the same lookups rather than hard-coding paths.